In the error-list helper, the comments that explain the duplicate-search loops sit above the null check on ErrorListProvider, not above the loops they describe. A reader can take them as describing the guard. The comments should sit right next to the foreach loops they explain. Behaviour should not change.

There are two methods that look for duplicates before adding a task. In each, a `dup` flag is declared, then an early return runs if ErrorListProvider is null, and then a foreach walks ErrorListProvider.Tasks. The first loop casts each entry to Microsoft.VisualStudio.Shell.ErrorTask. The second casts to GeneralErrorTask and uses IsSameAs to decide what counts as a duplicate. Both explanatory comments come before the null guard, so they are cut off from the loop they are about. The one on the second loop says a wrong task type throws InvalidCastException, and that note matters most when it sits right at the cast.

I'll move each comment block to just before its foreach, below the guard, and leave the text as it is. Rewording or adding comments about the guard would be a different change. No logic moves, so the null check, the duplicate matching and the casts all stay the same, and no test needs to change. I could check in a later pass whether the GeneralErrorTask cast needs to be safer, but that is outside this cleanup.